Several agents (booking defragmentation, approval-notification cleanup, calendar import sync, agent login) each carry their own copy of the logic that makes a base URL end in "/api". It should live in one shared place so the agents cannot drift apart.

Today this agent takes the validated base Uri, trims trailing slashes from AbsolutePath, and appends "/api" unless the trimmed path already ends with "/api". It then rebuilds the Uri through UriBuilder. The same lines, with slightly different comments, are repeated in the cleanup agent, the calendar import sync and the login code. Any future fix would have to be made four times. I'll move the logic into an internal static helper on the authentication class next to LoginAgent and call it from every site. The behaviour must stay exactly the same, so I'm not reworking it into something like new Uri(base, "api").

This agent calls the helper unqualified. That works only if its class inherits from, or sits inside, the class that defines it, or brings that class in with a using static directive, which probably holds but needs a look. The calendar sync calls it qualified. In LoginAgent, reportUri is still built from the raw base before normalization, and that ordering has to stay. Tests should pin these inputs:
- An empty or "/" path becomes "/api".
- "/app" and "/app/" both become "/app/api".
- "/api" and "/api/" both stay "/api".
- "/rapi" becomes "/rapi/api", because the check requires the slash.
- Host, port and query survive unchanged.